The command driver for the game only supports tocar, tecla and esperar. There is no way to put the Store, PopupSalir or PopupError popup on screen on its own, so their behaviour (canjes, continuing or leaving, closing an error) cannot be driven or tested directly. I want a command that opens a popup by name. I also want the printed scene state to show which popups are open.

The command switch in Program currently handles tocar, tecla and esperar. Anything else falls into default, which returns no() with a hint listing those three commands. The host scene is about to register the popup prefabs (Store, PopupSalir, PopupError) under their names in Resources. So the natural new order is "abrir NOMBRE": Resources.Load(argumento), then Instantiate the result. Going through Resources rather than building the objects in Program keeps the construction in one place, the same path the game's own code probably uses.

If Load returns null, the order should fail through no() with a message naming the three popups, and not throw. After instantiating, it breaks out and reaches the usual Mundo.avanzarCuadro(CUADRO), so popup scripts get a frame to start. The default hint also needs "abrir NOMBRE". In the state dump I'll list root Transforms whose name ends in "(Clone)" as "abiertos", so an open popup is visible. Tests should cover opening Store and reading its texts, opening PopupSalir and pressing its buttons, and checking that "Store(Clone)" is gone after closing.